Picking several days on the month calendar with Control+click (or whichever modifier ExtendedSelectionKey names) does not work reliably. The calendar never takes the keyboard focus when clicked, so the only way it learns a modifier is held is the global modifier state at the moment of the click. When the key press is delivered to the calendar itself, for example in automated tests that drive the control through its own key and mouse events, the extended selection is missed and only one day ends up selected. Clicking the calendar should focus it, and a modifier pressed while it has the focus should count for extended selection.

Right now the calendar's modifier test builds the expected key from ExtendedSelectionKey and checks it only against Control.ModifierKeys. The control is not Selectable and OnMouseDown never focuses it, so key events do not normally reach it. The calendar has no idea about modifiers apart from what ModifierKeys says. That is why a Control key that reaches the calendar's own OnKeyDown has no effect on selection. The new test helper ClickDay raises OnKeyDown with Control, then OnMouseDown and OnMouseUp, then OnKeyUp, and it expects the second and third days to join the selection.

My plan is to add ControlStyles.Selectable and focus the control in OnMouseDown when CanFocus and it is not already Focused. Then I record the modifiers seen in OnKeyDown in a heldKeys field and OR it with ModifierKeys in the modifier check. I keep ModifierKeys in the check so nothing that works today stops working. Relying on key events alone would break the case where the key went down before the calendar had the focus.

There are edge cases. In OnKeyUp, e.Modifiers can still include the key that is being released, so I clear the bit that matches KeyCode: ControlKey maps to Control, ShiftKey to Shift and Menu to Alt. If the focus moves away while a key is held, the key-up never arrives and heldKeys would stay stuck, so I reset it in OnLostFocus. A test should check three things. A plain click selects one day. A Control+click driven through the control's own events adds a day. After the key-up, the next plain click replaces the selection and does not extend it. The focusing in OnMouseDown comes after base.OnMouseDown and before the double-click early return, so the second press of a double click still focuses the control.